The battle creation code no longer builds against the shared monster-type and hero-property enums. It refers to summon and boss monster types, and to the MP-over-time growth property, by names that the enums do not define. Other battle code uses yet other spellings for the same values. I want every part of battle setup to use one consistent set of names that exist, so the project compiles. Summons and bosses must still be recognised from the monster table exactly as before: summons sit still, keep no spawn slot and flag the wave, and bosses mark the boss wave.

Today `BetterCreater` compares `m_MonsterType` from `CData_Monster` against `MonsterType.MonsterType_SUMMON`, and `HeroProperty.monsterType` against `MonsterType.MonsterType_BOSS`. The `MonsterType` enum only has `Normal`, `Mini` and `Boss`, so those references cannot resolve. The hero setup writes the lead hero's `m_MpTimeGrowth` into `m_originalPro` through `HeroProperty.emProType.MpTimeGrow`, and that index name probably no longer exists either. Other battle files spell the same values differently as well: `MonsterType.BOSS` in the HP bar code and `MonsterType.MT_REMOTE_BOSS` in `StateLogic`. The root problem is that there is no single agreed set of enum names.

I am settling on the short PascalCase style the enum already uses. I am adding `RemoteBoss = 3` and `Summon = 4` next to `Boss = 2`, then pointing every call site at those. I could instead add alias members with the old prefixed names, but that would keep several spellings of one value alive, and that is how this drift started. For the property index I am switching to `PropertyType.m_MpTimeGrowth`. I still need to check that this member exists and maps to the same slot in `m_originalPro` that the old name meant. If it doesn't, the growth value lands in the wrong property.

The important edge case is numeric. These comparisons cast the enum to int and match raw values from the monster table. A rename is only harmless if 2 still means boss and 4 means summon in that data. The enum comments say so, and the new boss-mark enum also treats 2 as the boss kind, but I want to confirm that the monster table agrees. The summon checks appear in several places:
- the wave scan that sets `bHasSummoner`,
- the spawn loop, where a summon does not advance `posidxnum`,
- two AI setup sites that set `isFightSt` and `canotMoving`.

They must all agree, or a summon could consume a spawn slot or walk around. The boss check reads `HeroProperty.monsterType` rather than the config, so it depends on `SetMonster` having copied the type over first, as it does now.

Other files need the same treatment: the HP bar's boss-name check, `StateLogic`'s remote-boss movement rule and its `HurtType` names. After the renames, I should search for any remaining old spellings. A test should confirm the project compiles. It should also load a wave containing a summon and a boss, and check that the summon flags the wave, keeps its spawn slot free and cannot move, and that the boss sets `stateCon.bossPass`. Finally, it should check that the lead hero's MP growth shows up in the intended property slot.